The member center page greets the member and shows the unread message count, but it does not show how many loyalty points they hold. Members have to go elsewhere to find their balance. The landing page should show the member's current points balance.

Today memberCenter.aspx renders a welcome line and an unread count, and the test checks only those before moving on to memberIndex and myAccount for the cash balance. Points are stored in shop_memberIntegral, where each row has increase, changed and balance columns. Nothing on the member center reads that table. The page's code-behind and markup probably need a query for the member's latest integral balance and a "Points: N" label. I still need to check how the existing unread count is loaded so I can follow the same pattern.

For the test, I'll insert one integral row with increase 30, changed 5 and balance 25, and assert "Points: 25". This does not pin down whether the page shows the stored balance column or recomputes increase minus changed. Here both give 25, so a later case with differing values, or several rows, would tell the two apart. A member with no integral rows should probably show 0 rather than error out.